The check-out signup flow builds its command progress view model directly instead of getting it from the app's container. Like other Dordalio view models now resolved through the container, it should be obtained there, so registered implementations apply and the code stays consistent.

Right now the signup step constructs a CommandProgressViewModel with new, passing the app and the signup command, then sets Status from Checkout_CommandInfo and awaits signupCommand.Execute(). That ties this code to one concrete type and its constructor. The rest of the Dordalio code is moving to resolving dependencies from the container, for example MainViewModel and the base-class services in MyDordalioViewModel, so this spot should follow. Once the progress view model is resolved through ICommandProgressViewModel, the command can't go in through the constructor anymore. I assign it via the Command property, then set Status as before, and the awaited Execute stays where it is.

I also add using aliases for Gender and Credentials, because the surrounding namespaces probably make those names ambiguous now. I still need to check that ICommandProgressViewModel is registered in the container and exposes settable Command and Status. A test should confirm that the resolved instance gets both the signup command and the status text.